Callers can only get a date formatted as display text with the day alone or with the day and time. Some screens and receipts need just the time of day. I want the date formatter to offer a time-only format, leaving the existing day and day-and-time output unchanged.

Right now FormatDateTime returns "dd/MM/yyyy HH:mm:ss" when FormatType is "DateAndTime". Every other FormatType string falls through to "dd/MM/yyyy". So a caller that wants only the time gets the date with no error. The only way around that is to take the time out of the longer string by hand. Both existing formats go through InvariantCulture, and LangID and cnn are accepted but not used. The time-only result should follow those same rules.

The FormatType strings are compared one after another, and unknown values end up as the date. So the easy fix is one more named value, "TimeOnly", checked before the fallback, returning "HH:mm:ss" in the invariant culture. Changing the signature or adding an enum would disturb existing callers. The doc comment above the function also needs to list the new option. A test should pin three things: "TimeOnly" gives a 24-hour time with zero padding (for example 09:05:03), the two existing types still give the same strings, and an unknown type still falls back to the date only.